An object using AsyncRotateBehaviour snaps to a zero rotation when it initializes unless someone edits its serialized angles. Designers rotate objects in the scene and expect that rotation to stay. By default the scene rotation should be kept. Only angles that are explicitly set should override it.

Today `cachedEulerAngles` is initialised to `new MaybeVector3( 0f, 0f, 0f )`, so every axis counts as set. In `Initialize`, `cachedEulerAngles.Mask( Rotation )` then replaces all three scene axes with zero before `TargetRotation` is copied from it. The comment even documents zero as the default. The fix is to leave the field at its default, which is probably a `MaybeVector3` with no axes set, so `Mask` passes the scene rotation through untouched. I am not adding a "keep scene rotation" flag beside the field, because `MaybeVector3` already expresses "unset per axis", and a second switch would duplicate that.

I need to check how `MaybeVector3` behaves when default-constructed and how it serializes. Scenes and prefabs that already saved the old zeroed, set values will probably keep overriding until they are reset, so those assets still need a look. A test should pin down three things. An object with a non-zero scene rotation and an untouched field keeps that rotation. `TargetRotation` equals it. Setting a single axis overrides only that axis.